Two things go wrong in the snippet tree. If I choose New Folder on a folder I haven't expanded yet, the folder gets made on disk, but no node appears for it to rename and an error may come up instead. And if a snippet's file has been deleted outside the editor, deleting that snippet from the tree removes the folder it sat in, with everything inside it. Both should behave as expected: the new folder shows up in rename mode with no message, and a missing snippet deletes nothing else. Inserting a snippet that opens with the selection should leave the caret where the selection went in.

In the New Folder handler, the directory is created first. Then `Node_AddBranch(tnCurrent, strName)` runs, then `tnCurrent.Expand()`, then `BeginEdit()` on the returned node. A folder that has never been expanded probably still holds only its placeholder child. In that case `Node_AddBranch` gives null, and `BeginEdit` fails inside the try. The catch then reports an error, even though the directory now exists. The Expand call itself reads the directory, so the new folder's node does exist once it returns. When the add gives null, I'll look it up with `TreePathToNode(tnCurrent, strName)` and begin the edit on that. I'd rather not change `Node_AddBranch` to force a read, because the expand already does exactly that read.

`DeleteCurrent` treats an empty `CurrentPath` as "this is a folder" and falls back to `CurrentLocation`, which it deletes recursively. For a snippet node whose file has gone, `CurrentPath` is probably empty because the file no longer exists. The selection is still a snippet, though, so `CurrentLocation` resolves to its parent folder, and that whole folder gets wiped. I'll only take the folder branch when there is no `Current_File` as well, so a vanished snippet ends up deleting nothing. Nearby, `GetTreePath` strips the root directory's length off the path without checking that the path actually starts with it. I'll make it compare first, case-insensitively, and return an empty string when the prefix doesn't match. That way a path from elsewhere can't be mapped onto the wrong root.

For the caret after a snippet insert, I still need to look at how the insert code places the caret when `<~Selection~>` comes first in the snippet. The test pins it at offset 0 after replacing a selection that starts at 0.

The tests go in the existing snippet scenarios. For New Folder on the unexpanded "Blocks" folder, the test answers any message box that has an OK button and asserts nothing was said. It also checks that the directory exists and that the single "New Folder" child is in edit mode. For delete, it refreshes so "Gone" appears, removes the file on disk, confirms the prompt, and asserts "New Folder" under "Blocks" still exists. For insert, it checks the text begins with the selection followed by the snippet, and that the caret offset is 0.